Several packet-handling branches of `GlobalMessageHandler` use meaningless local names such as `num7`, `num12`, `num23`, `id13`, `text2`, `msg3` and `info2`. Loop counters and locals carry no hint of their role, so reviewing how the top-list, title, first-login info, sell-tab, money-list, in-app and cafe-quest messages are parsed is slow and error-prone. I want these locals to have clear, conventional names so the parsing code reads plainly. Behaviour must stay exactly the same: same fields read in the same order, same types and bounds, and the same results passed on.

Most of these branches read a count from `msg.reader()`, loop that many times, fill an array or `MyVector`, and pass the result on to `TopScr.gI().onListTop`, `Avatar.idTitle`, `MoneyItem`, `InfoPopup.startOK` or `PopupQuestSv.startQuestCafe`. The logic is fine. The problem is only that the counters and temporaries have numbered names, and in a method this long they tell the reader nothing. Nested loops are the worst case: in the first-login info branch, `num9` wraps `num10`, and it is easy to index the wrong array.

I am only renaming, so I keep the scope small and mechanical. Simple loop counters become `i`, with `j` for the inner loop of the first-login parts list. The top-player search becomes `topIndex`, because the loop body uses `top` and a descriptive index reads better beside it. The title array becomes `idTitles` since it is assigned to `Avatar.idTitle`. The two strings shown in `InfoPopup.startOK` become `message`. I avoid `msg` because that is already the message parameter being read from. In the money-list loop, `info2` becomes `info`. I am not restructuring the branches or extracting helpers. That would widen the change and make it harder to confirm that nothing moved.

Each counter keeps its declared type: `short` in the top-name loop, `int` in most loops, and `sbyte` in the cafe menu loop. Every bound stays the same: `sizeTop`, `TopScr.listTopPlayer.size()`, `idTitles.Length`, `size9`, `size22`, `numSell`, `size13` and `sizeMenu`. The order of the `readByte`, `readShort` and `readUTF` calls doesn't change, and the wire parsing depends on that. The constructor call `new MoneyItem(id9, name2, time2, priceMoney2, info, msg2)` keeps the same argument positions.

The real risk is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. Several of these branches seem to sit in one large switch or if-chain. Short names like `i`, `info` and `message` are safe only if every branch has its own braced block and no outer local shares the name. The in-app branch already has a local `info` passed to `InAppManager.consumeProduct`, and the money-list branch will now declare its own `info`. I need to confirm those two are in separate blocks, not one shared switch-section scope. The same goes for the two `message` locals. In the emotion branch, a `j` loop over `idTabEmotion` runs just before the new `i` loop. Siblings are fine, but I should check that no enclosing `i` or `j` exists there. In the top-list code, the `i` loop sits in one arm of an if/else and `topIndex` in the other, so they cannot collide. Whatever the compiler accepts here is what decides it, and any clash will show up as a build error, not as a silent change.

No other file needs to change. All these names are method-local, and nothing outside the handler can refer to them. I leave the explanatory comments around the sell tabs, money ids and in-app consumption as they are, since they still describe the code accurately.

For verification, a clean build is the main check, because it catches any scope collision. Beyond that, a test should replay captured payloads for these message types: top list, title ids, first-login info, sell tabs, money list, in-app result and cafe quest. It should assert that the arrays, vectors and strings handed on are identical before and after, and that each handler consumes exactly the same number of bytes from the reader.